The MVC offer model in the marketplace catalog has no offer type or description. The service contract is gaining both. Without them, the web layer cannot display or work with an offer's kind and its descriptive text. The model should expose both fields and fill them from the service data.

The offer model builds its tree of value nodes in the constructor. It calls AddChildNode for Id, the fidelization period fields, CurrencyCode and the rest, and each one is exposed as a virtual property with a protected setter. The service data contract is gaining a nullable OfferTypeDataContract Type and a string Description. The transform that copies the contract into this model will then assign target.Type.Value and target.Description.Value, and that only compiles and works if the model has matching nodes. I'm following the existing pattern: Type becomes an OfferTypeValueNode and Description a StringValueNode, both registered with AddChildNode so they join the tree like their siblings. The fidelization period already uses its own enum-style node, so a dedicated type node fits better than storing the type as a raw string.

I still need to check a few things. OfferTypeValueNode has to exist or be created, and it must accept a nullable contract value, since Type can be null on the wire. Any views or binders that list the nodes may also need a look. A test should map a contract with a Type and Description set, and one with Type null, and confirm both nodes end up with the expected values.